Two tidy-ups in the site API client. The poll for a device-code sign-in reports success under a state name that no longer matches the name the rest of the app uses for an approved sign-in. Site overlay profiles are also still changed field by field after they are built. Profiles should be fully set up when they are created and not changed afterward, so callers can treat them as fixed values.

When the token endpoint answers 200 with an access_token, the poll method returns PollState.Granted, the token, and an optional Player. Since the enum member is being renamed, this return and the comment above it need to use the new name, Approved. The conditions stay the same: a 200 without access_token still falls through to the error handling below it. Anything else that switches on the old member, probably the sign-in UI and its tests, needs a look so nothing still refers to Granted.

In the profile parser, MinHeight, MaxHeight, IsDefault, KillFeed and HudWeapon are assigned on p after the object initializer runs. That only works if those properties have public setters. Since they are probably becoming init-only, I am moving all five into the initializer next to Id, Version and Name. I am not adding a constructor overload, because the existing initializer style already fits. The fallbacks do not change: the heights stay nullable ints, IsDefault falls back to false, and killfeed and hud_weapon are parsed only when they are JSON objects, otherwise null. A test should check that a profile without those keys comes back with null heights, IsDefault false and no KillFeed or HudWeapon, and that a token response with a 200 and an access_token yields Approved.